In battle, pressing the back key while the skill list (magic) is open closes the list, but the battle does not return to the command menu (通常攻撃 and the rest). The player is left with no list and no commands to choose from. Backing out of the skill list should show the commands again, and the battle test should check for this.

In the battle phase that shows the skill list, the code sets bit 2 (value 4) of cptDrw and calls menu_ctrl. When the back key is pressed, menu_ctrl's battle return clears mnuFlg. Nothing resets btl_pha, though, so the phase stays at 8 or 9. In that state the list is gone but the commands never come back. My fix: right after menu_ctrl, if mnuFlg is 0 and btl_pha is 8 or 9, clear bit 2 (value 4) of cptDrw and set btl_pha to 2. I key this on mnuFlg and the phase instead of the raw key, so it only fires once menu_ctrl has actually closed the list. Choosing a skill moves the phase on to 6 or 7 (ally or enemy target), so that path is probably untouched.

The test already runs skill.txt and finds the frame with the ヒール MP 3 list, then the later heal result frame. I will add a search for a command frame containing "\n通常攻撃\n", starting from the list frame. The test should then require the list frame, then that command frame, then the heal frame, in that order. That pins down that backing out returns to the commands before the heal is cast. The script input probably already presses back at that point; I should confirm that.